The tag list dialog builds every image path (window icon, title panel background, button up/down images) with backslash separators. Those paths only resolve where backslash is the directory separator, so the dialog cannot find its artwork elsewhere. Its Close button also only hides the form instead of ending the dialog the normal way. The dialog should load its icon and all images from the image folder with portable separators, and its Close button should close the dialog while the caller can still use the instance afterwards, matching the other list and input dialogs.

In dlgTagLists, SetFormImage builds every image path by concatenating dlgMFile.MBookImagePath with backslash-separated fragments. That covers service.ICO, the title image under the title folder named by pnTitle.Tag, and the "_up.png" images under the btn folder for btAdd, btEdit, btDel, btClose and btGuide. The bt_MouseDown and bt_MouseUp handlers build the same btn paths from sender.tag with "_dn.png" and "_up.png". btClose_Click calls Hide(), so the form just becomes invisible.

The path problem is the separator itself. A backslash works as a directory separator only on Windows. Anywhere else it becomes part of the file name, so Icon and Image.FromFile cannot find the files. Forward slashes are accepted by Windows file APIs too, so switching to "/" keeps current behaviour and makes the paths portable.

I could rewrite each path with Path.Combine, but I'm keeping the string concatenation and only swapping the separators. That is the smallest edit that fixes the problem, it keeps the files easy to compare, and the sibling dialogs (dlgAutoLists, dlgItemLists, dlgItemInput) are getting the same substitution. The paths must stay in step within this file. The comment in SetFormImage says bt_MouseUp reloads the same "_up" file that was set at load, so the load path and the handler paths have to change together or the released image would come from a different path. dlgItemLists still builds its icon path with a backslash, so that spot should probably get a look as well.

For the Close button, Close() instead of Hide() goes through the normal FormClosing/FormClosed path and ends a ShowDialog call properly. The comments in the sibling dialogs say that closing a modal dialog does not dispose it, so the caller keeps the instance. That holds only if dlgTagLists is shown with ShowDialog. If a caller uses Show() and reuses the instance, Close() would dispose it and break that reuse. I still need to check how dlgTagLists is opened. I also need to check whether this form has closing handlers that now run where they didn't before, and whether any caller relied on the form staying alive and hidden.

Edge cases. If MBookImagePath already ends in a separator, the result has a doubled slash. That is tolerated on Windows, but whether it resolves everywhere is worth confirming. If a button Tag is Nothing, VB concatenation turns it into an empty string, so the lookup fails with a file-not-found error, the same as before. Images are still loaded fresh from disk on every mouse press and release, and this change leaves that alone.

A test should open the dialog against a real image folder and check that the icon, title background and all five button images load. It should press and release a button and check that the "_dn" and "_up" images swap without errors. It should also open the dialog with ShowDialog, click Close, and confirm that ShowDialog returns and the instance is still usable by the caller.